Saving the comparison under "All files" with a .txt name writes nothing at all; only a few image-type extensions are recognised there. Also, once the view range has been moved forward, the text report leaves out files that are on screen. A .txt name should produce the text report, covering exactly the visible files.

When the save dialog returns filter index 7 ("All files"), the handler maps the file extension to a concrete format. A .txt name matches none of the checks, so the index stays 7. No case in the switch handles 7, so the dialog closes and no file is written. I will add a txt check that maps to 1, the text report case, and update the comment above it. I am not adding a fallback default: an unknown extension should still write nothing rather than guess a format.

Case 1 builds its `ReportFileMaker` with `new IntRange(viewManager.ViewFirst, viewManager.ViewCount)`. `IntRange` probably takes a start and an end, not a start and a length. That is harmless while `ViewFirst` is 0, but once the range moves the end falls short and visible files drop out of the report. The end should be `ViewFirst + ViewCount`. I still need to confirm how `IntRange` treats its end bound. A test should open three files, move the view range by one, and save as a .txt name under "All files". It should then check that the report contains exactly the second and third files.